Several host command byte arrays have misleading names. They are all named as 18K6C read variants with a hex suffix (CMD_18K6C_READ_0x04, _0x1B, _0x24, _0x27, _0x2C). Yet each one wraps an unrelated MAC command: engineering test, gain calibration, DC offset calibration, set frequency, PA bias calibration. Anyone picking a command from this list can easily choose the wrong one. The names should say what each command does.

Each of these static fields is built with HstCmd from a MacCommandDef entry. The name claims it is a tag read with a number attached, but the MacCommandDef entry is CMD_ENGTEST, CMD_CALIBRATE_GG, CMD_CALIBRATE_DC_OFFSET, CMD_SET_FREQUENCY or CMD_CALIBRATE_PA_BIAS. The bytes are fine; only the names mislead. I'll rename each field after the MacCommandDef constant it wraps, so the two names match one to one and a reader can map between them without looking up hex values. I'm not keeping the old names as aliases, because that would leave the confusing "READ" names in use. This is part of a wider tidy-up that also swaps literal command numbers for MacCommandDef constants elsewhere, such as the lock and set-frequency paths.

The values stay identical, so behaviour should not change. The risk is anything that still references the old CMD_18K6C_READ_0x?? names. I still need to search the project for those and update each reference, or the build breaks. A test should confirm that each renamed field holds the same bytes as HstCmd of its MacCommandDef constant. That pins down that the rename didn't mix up two commands.